In the combat tests about ships referring to each other by index into Enemies, the setup that makes one ship hunt another is written out by hand each time. Four assignments set the behaviour, target class, target name and target index. This repetition makes the scenarios harder to read, and a new test could easily drop one of the four. The goal is a single, clearly named step that puts one ship onto another, identified by both name and index, with no change to what the tests check.

Two scenarios in the Enemies-index test build a chaser by hand today. Both set ShipBehaviour to ShipMode.AttackOtherAI, TargetClass to TargetType.AI, TargetName to the target's Name, and TargetIndex to a literal index. In the first scenario b chases a at index 0. In the second, h chases k at index 2. Only the participants and the index differ, so the block is being copied and pasted. The file already has small static setup helpers such as Idle, and the chase setup belongs alongside them.

I'll add a static helper near Idle that takes the chaser, the target and the index, and replace both blocks with a call to it. I'm keeping the index as an explicit argument rather than having the helper look it up from the enemies list. These tests are about index bookkeeping after a removal, so the index each test asserts against should be visible at the call site. Deriving it would also hide a mistake in how a scenario builds its list. The lines that set only TargetIndex on the watcher ships (d, f) stay as they are, because those ships are not chasing anything. The same goes for the LastHitBy assignments.

The assignments, their values and their order before the kill or removal stay the same, so both scenarios should behave exactly as before. No assertions change. The existing tests are the check: they should still pass unchanged after the refactor.